The waveform-file reading code has accumulated noise that makes it harder to read and review: stray double semicolons after the name and comment trims, a cast to long on the loop bound that does nothing visible, and a fully spelled-out namespace for a string ID when the file already reaches the string table through a shorter alias. The related CSV-building code has the same kind of redundant casts. Please tidy this up so the code reads consistently. Reading waveform files, trimming names and comments, and the message box text must all behave exactly as before.

The reader loops over `wfFileHeader.dataPtCount` with an int counter compared against `(long)wfFileHeader.dataPtCount`. For each entry it reads a fixed 34-byte UTF-16 name and a 130-byte UTF-16 comment, then trims trailing NULs from each. Both trim lines end in `;;`, which compiles as an empty statement but looks like a typo. Further down, the message for `STRINGID_GXW3_UNITTOOL_MAKEWAV_MAKEMSGBOX0007` is looked up with the full `Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID` path, even though the line just above already calls `Reso.StringTable.CreateStringTable(this)`. Nothing here is broken. It is inconsistent, and the clutter hides what the code actually does.

I'll keep this purely cosmetic: drop the extra semicolons, drop the long cast, and refer to the string ID as `Reso.GXW3StringID` so both lookups use the same alias. I could instead spell out the full namespace everywhere, but the alias is already in use, so using it for the ID as well is the smaller and more consistent choice. Before relying on it, I need to confirm that `Reso` really resolves to the namespace that holds `GXW3StringID`, so that the same enum member is picked.

The one place that needs thought is the loop bound. Removing `(long)` is only harmless if the comparison keeps its meaning. If `dataPtCount` is an int or a smaller unsigned type, nothing changes. If it is a 32-bit unsigned value, C# already widens both sides to long when comparing int with uint, so the explicit cast added nothing. I still need to check the declared type of `dataPtCount` to be sure. If it turns out to be a 64-bit unsigned value, plain `i <` would not compile, and I'd notice that right away.

The companion CSV code follows the same pattern. It removes int casts on `wfCSVChSettingAry.Count`, `wFPtSize` and `wfPtStartAddress`, and assigns `ch + 1` to `wfPtNo` without a ushort cast. That last one only compiles if `wfPtNo` is wide enough to take an int, so its declaration probably has to change along with it. Any other code that reads or writes `wfPtNo` should then be checked for narrowing assumptions.

Since the behaviour should not change, a test should pin it down. Load a waveform file with several patterns, including a name and a comment that fill their fields completely and ones that are NUL-padded, and assert that the pattern count, trimmed names, comments and sizes all match what is expected. I'd also check that the confirmation message still resolves to the same text.